When the program runs as a plugin of a host application, the export has no way to learn where the host expects the result. The plugin layer only reports whether a host started it and the original image's name. The host reads the result back from the file it handed over. The export therefore needs to know which file to write over, or, for Lightroom, which file each image's result belongs to. It also needs clear answers about Photoshop filter plugins, which this build cannot run. The arguments should be testable without the real process command line.

Today the plugin manager takes its arguments straight from Environment.GetCommandLineArgs, skipping the first entry. It answers IsPluginMode through the plugin helper and OriginalImageName from the first argument that does not start with a dash. Reading the process command line directly means a test run sees the test runner's own arguments. A test of the plugin round trip then cannot pretend a host handed over a file. I am replacing that with an injected IArgumentsProvider and copying its Args in the constructor. Every place that builds the manager, including the container registration, probably needs a look so the provider is registered and passed.

The interface gains members the export side will call. ResultPath is the file to write over. ImageResultMappings gives, for Lightroom, the target file for each image by file name. ImportImage hands the result back. There are also the last selected extra Photoshop plugin title and path, and two calls for running a filter plugin. I am keeping one private helper that picks the handed files: the non-dash arguments, each made absolute with Path.GetFullPath. ResultPath and the mappings then agree on what counts as a handed file. A relative argument is resolved against the current directory, which is probably where the host started us.

The edge cases come from the hosts. An external editor gives no file to write back to, so ResultPath is null there, and it is null outside plugin mode too. The Lightroom mapping is built only when IsLightroomPlugin is true, which probably already exists on this class. It keys files by name, ignoring case. Two handed files could share a name in different folders, so I group by name and keep the first, rather than letting building the dictionary throw on a duplicate key. Outside Lightroom the mapping is null.

For the Photoshop filter plugins there is no filter host in this build, so nothing is listed and nothing runs. The last selected title and path are null. ApplyPsPlugin logs that the plugin cannot run and returns false, meaning the file does not hold a filter result. HandleNotInstalledPrimaryPlugin logs and returns true, reporting the plugin as not installed. The interface comment says the user has then been told, so whether callers show anything beyond this log line still needs a look. ImportImage only logs, because the host picks the file up itself when the program ends. I am rewriting the class summary to say the result is written over the handed files, except for an external editor.

Tests should pin down several behaviours. Dash-prefixed arguments are ignored and the first handed file, made absolute, becomes ResultPath. ResultPath is null for an external editor and outside plugin mode. The Lightroom mapping is keyed case-insensitively and keeps the first file on a name clash. ApplyPsPlugin returns false. The export tests should drive the whole round trip through an injected argument list and check that the rendered image lands over the host's file.